The resource-registration code that adds grids, color spaces, fonts, graphics states, patterns and shadings to a resources dictionary no longer lines up with how the COS dictionary exposes its key/value pairs. Other code now reads a dictionary's entries through one shared member, but these six methods still look for entries under an older name, so the project does not build. The wanted outcome is that these methods build again and keep their current behaviour. Adding an object that is already registered must still return its existing key instead of creating a duplicate entry.

Each of the six add methods gets the relevant sub-dictionary as `properties` and loops over `properties.Entries`. It compares each value by reference against the incoming object to find a key it can reuse. Most methods compare against `value.CosDictionary`. The color space method compares against `value.ContentStream`. The grid method compares against `value` itself. Elsewhere the dictionary's pairs are now reached through `DisposeMemory`: image dictionaries iterate `imageDictionary.DisposeMemory`, and the CharProcs collection clears `glyphsDictionary.DisposeMemory` where it used to clear `ContentList`. `Entries` is probably no longer the member that exposes the pairs, and that is what breaks these loops.

I will point all six loops at `properties.DisposeMemory` and change nothing else. The comparisons, the `identifier` handling and the reuse-by-reference comments stay as they are. The name `DisposeMemory` is unclear for a collection of entries. Still, it is what the other call sites already use. Keeping a second `Entries` alias on the dictionary would leave two names for the same collection, so I prefer one accessor. The loops declare `KeyValuePair<PdfCosName, PdfCosObject>` explicitly, so the compiler will reject the member only if its elements have no conversion to pairs of that type. The edge case that matters is reference equality. The new member must yield the same stored object instances, not copies, or reuse would quietly stop matching and every add would create a fresh key.

Any remaining callers of the old entry members on the dictionary, or on other COS containers, still need a look before this builds cleanly. For tests, I want to add the same font, pattern, shading, graphics state and grid twice and check that the returned identifier is identical and the dictionary holds one entry. For color spaces, re-adding the same instance should match on its content stream. Adding two distinct objects should produce two different keys.